The ClearQuest hook event providers only release their advised sinks and connection point when Dispose is called. If a provider is dropped without Dispose, nothing cleans up and the COM event connections stay advised. Garbage collection should perform that same cleanup, and Dispose should behave as it does today.

The cleanup method in IOAdFieldHookEvents_EventProvider is a private method named Finalize. It takes the monitor on this and unadvises every helper still in the list. Because it is a new method and does not override Object.Finalize, the runtime never calls it during collection. The compiler probably warns about that name for this reason. Only Dispose calls it, so the GC.SuppressFinalize call in Dispose has no effect. I considered making the existing method an override, but C# does not allow overriding Finalize directly. The correct form is a destructor. I will rename the body to UnadviseAll and add a destructor that calls it, and Dispose will call UnadviseAll too. Dispose's existing SuppressFinalize call then actually prevents a second pass.

The finalizer runs on the finalizer thread. Taking Monitor.Enter(this) there is probably fine, but I still need to check whether touching connection points or the list during finalization is safe. The other generated providers, such as IOAdEntityActionHookEvents_EventProvider, have the same shape and need the same change. A test should advise a sink and drop the provider without calling Dispose. It should then force GC and WaitForPendingFinalizers and confirm the sink is no longer advised. It should also check that calling Dispose and then collecting does not unadvise twice.